The main scene's sun and moon are wrong away from noon. The sun's colour temperature climbs steadily from sunrise to sunset, so an evening sun two hours before sunset still looks almost as cold as a midday one instead of turning warm. At night the moon never moves: it stays parked at the horizon angle for the whole night, whatever the hour. The scene should show a warm, low sun near both sunrise and sunset and a moon that crosses the sky between sunset and sunrise. The main-scene tests should check these positions and colours, not only noon.

The live-data test in MainSceneTests places the record at 11:00 UTC, which falls at the midpoint between sunrise and sunset. It expects a sun angle of 90, the rotation Euler(90, 234, 90) and 4600 K, halfway along summer's 6000–3200 K range. DayNight's current formula, Lerp(Max, Min, (sunAngle + 5) / 190), gives exactly that at noon, so the test cannot see the flaw. Near sunset it fails: at 18.75 degrees it returns about 5650 K, while the matching point after sunrise would be warm. I am changing the mapping to depend on distance from 90, Abs(sunAngle − 90) / 95. That makes noon the fixed 6000 K maximum, and a noon check would then only confirm the endpoint.

So I move the record to 17:00, two hours before sunset. That puts the sun at 18.75 degrees, and the rotation becomes Euler(18.75, 234, 90). The colour is 6000 − 2800 × 71.25 / 95 = 3900 K, a value the old formula cannot produce, so the assertion tells the two apart. Intensity at 25500 and the sun/moon enabled flags keep their current expectations, and I update the comment to show where 3900 comes from.

The night test checks the flags but not the moon's angle today. The moon formula divides (CurrTs − sunsetTs) by (sunriseTs − sunsetTs). The denominator is negative because sunrise is the next morning, Lerp clamps the fraction to 0, and the moon stays at 185. I count both spans forward modulo 86400 so the night wraps past midnight. The night runs from 19:00 to 03:00, so two hours into it is a quarter of the span: 185 − 0.25 × 190 = 137.5. Asserting moonAngle equals 137.5 pins down the wrap. The old code would give 185 here. The other night assertions, snow palette and cloud density, stay as they are.